The occurrence API code is full of redundant casts. A variable is cast back to the type it was just pattern-matched as, or a list is cast to a base interface before calling a method it already has. This clutter obscures intent and triggers redundant-cast warnings. The casts should go, with no change in behaviour.

In this branch, `baseOcc is IDrawingGraphicalOccurrence drwOcc` already gives `drwOcc` the static type `IDrawingGraphicalOccurrence`. The explicit `(IDrawingGraphicalOccurrence)drwOcc` passed to `ForceInternalSnapshotBuilding` and `InvokeRelatedObjectsOcc` is therefore an identity conversion. It adds noise and no meaning. Dropping it leaves overload resolution, arguments and runtime behaviour exactly as they are. I am only removing the casts. I am not restructuring the method, because the reflection-based property set and the related-object invocation should keep their current order.

The same cleanup applies across the other occurrence wrappers. There are casts of `propertyList` to `List<Property>` before `AddRange`, casts of `hpdObject` to `SelfControler<BaseOccurrence>` for `.ID`, casts of `this` to `I2DTranslatable` for the extension helpers, and casts of `value` to `IEnumerable`/`IList` before LINQ. The one thing to check is where a cast might pick a different member, such as a hiding `AddRange` or `ID` on a derived type. That case would change behaviour, so it needs a look before I remove that cast. Existing tests on property setting, position and IDs should pass unchanged. A clean build with fewer redundant-cast warnings is the main signal.